When matching attribute IDs are collected from a hierarchical node binding and its children, an attribute ID that several nodes share comes back once per node. Callers expect a list of distinct IDs, so each matching ID should be listed only once, however many nodes define it.

Today FindMatchingAttributeIDs walks a CtrlHierNodeBinding's displayable attributes and appends each IdAttribute that starts with matchPrefix, or every one when matchPrefix is empty, to list. When recurse is set, it then visits ChildNodes depth-first. It skips IDs already keyed in matches, but it never writes to matches itself. The skip therefore only works for IDs the caller put there beforehand, and an ID repeated across sibling or nested nodes is appended again each time. The doc comment even spells this out.

The simplest fix uses the dictionary that already exists for this purpose. Once an ID goes into list, I record it in matches with a null value. The existing skip then catches it at every later node. Indexer assignment avoids an exception if the key somehow exists. Searching list with Contains would also work, but it is linear, and it ignores the matches argument the caller passes in.

One side effect is that callers now get matches filled with the listed IDs. That probably needs a look wherever the dictionary is reused after the call. I also need to update the summary comment. A test should give two child nodes that share an attribute ID plus a prefix filter, and check that the ID appears exactly once in the result and shows up as a key in matches.